The ship bag's operation button does nothing for cards today. Only gift packages and expendables are used from it. Selecting a ship, equipment or femular card and pressing the button should open that card's reinforcement window with the card already set as the main material. Players then won't have to go find reinforcement elsewhere and pick the card again.

Right now OnOpBtn in ShipBagPanel reads the item's major type. For GIFT_PACKAGE or EXPENDABLE it sends RequestUseItem, and every other type falls through. After that it fetches the GUIShipBag parent whatever the type was. For SHIP_CARD, EQUIPMENT_CARD and FEMULAR_CARD I add an else branch that creates the GUINewCardC window through MGUIManager.CreateWindow. In the callback I refresh the window's OwnPackageUnit from the SHIP_BAG slot and call SetMainMaterial with the selected item's data. I keep it as a separate branch beside the use-item path instead of sending a request, because reinforcing a card needs a second card as material, which the player picks inside the window. The existing null guard still covers an empty selection.

The reply side needs a receiver for GS2C_Doctrine_Reinforce_Res. It should hide the radar scan and report success or failure. The card changes themselves probably come through the item push. Tests should check that the bag's card opens GUINewCardC with that card as the main one, and that reinforcing it updates the bag and shows the tip.